When cell text ends up holding a lone UTF-16 surrogate, the SVG export writes it through unchanged. One way this happens is a formula like LEFT that cuts an emoji in half. The XML writer then either rejects the output or produces a file that cannot be loaded. The lone half should be blanked the same way control characters are, while complete surrogate pairs such as emoji are kept intact.

The sanitizing loop keeps any character above ' ' and at or below 0xfffd, and blanks everything else with a space. Surrogates sit in the range 0xD800–0xDFFF, which falls inside that accepted range, so a high or low surrogate passes whether or not its partner is there. A well-formed pair is fine for XML, but an unpaired half is not a valid character. For example, LEFT("😀",1) produces only the high surrogate.

I'll add one more clause to the keep condition. A character is kept if it is not a surrogate, or if char.IsSurrogatePair(text, i) holds (it is the high half of a pair), or if i > 0 and char.IsSurrogatePair(text, i - 1) holds (it is the low half). The i > 0 guard avoids an out-of-range check at the start of the string. Anything else falls through to the existing space replacement, so the lastSpace handling stays untouched.

The test should export an SVG with a half emoji followed by "x" and, separately, a full emoji. It should load the result as an XmlDocument and assert that the text nodes read " x" and the intact emoji.